In the scheduler example, the simulated double tap and drag on the ticket review uses a point taken in the appointments view's own coordinates. The day view reads points in its own coordinates, so the tap misses the appointment or the move lands in the wrong slot. The example should hit the review and move it two days on and an hour later.

Right now the example takes the centre of the review's AppointmentViewRect from appointmentsView.AppointmentViewsInfo. That rectangle is in the appointments view's coordinates. It then builds the target from that centre, two column widths to the right and an hour down. The gestures go to the day view, which sits above the appointments view, and the appointments view is placed beside the time ruler. So the point the day view gets is off by the appointments view's frame position. The press can fall on the ruler or the wrong column, and the drop lands short of the intended day.

The smallest fix is to offset the centre by appointmentsView.Frame.X and Frame.Y right where it is computed. The target is derived from the centre, so it picks up the same offset without further edits. The comment should say why the offset is there. The tests in the other file already pin down this convention by grabbing with the same frame offset, so the example only has to follow it.